When a card is used at a device and the access is recorded in the access history, the environment stored with the entry is the one the device is linked to. It is not the environment against which the card's access was actually checked and allowed. A device can belong to one environment while the card is evaluated against one of several custom environments. So the history entry can point to the wrong environment, and reports and audits filtered by environment show misleading data. The recorded environment should be the one whose rules allowed the access being logged.

Both access paths in this manager end by calling AccessControl.RegisterAccessHistory. One path works with customerStaff2 and the other with customerStaff1. The last argument of each call is the environment ID, and today it is taken from envDev.IDEnvironment, the environment tied to the device. The surrounding logic goes through the custom environments in customEnvs using the list of allowed positions in customEnvsIndexAllowed, indexed by i. The environment that actually matters for the event is customEnvs[customEnvsIndexAllowed[i]]. Recording envDev's ID loses that information whenever the two differ.

The fix is to pass customEnvs[customEnvsIndexAllowed[i]].ID as the environment argument in both calls. The other choice would be to keep envDev and look up a mapping afterwards, but the loop already holds the matching environment, so using it directly is the simplest way and it stays correct. I have to make sure both calls sit inside the scope where i is defined and still points at the environment that granted or denied the access. If either call comes after the loop has moved on, i could be out of range or point at the wrong element. That needs a look before I change anything.

The sibling manager has the same pattern. It calls RegisterAccessHistory with EnvDev.IDEnvironment in two places, with CardKind.NotDefined and false as the flags. It needs the same substitution so that both managers record environments the same way. The method signature does not change, because only the value passed into the existing parameter is different. I should also check whether other callers of RegisterAccessHistory rely on the device environment for a reason and leave those alone.

A test should set up a device whose environment ID differs from the ID of the allowed custom environment. It should trigger a card event through each of the two branches and assert that the stored history row carries the custom environment's ID. A second case with several entries in customEnvsIndexAllowed should confirm that the recorded ID matches the specific index used for that event, not the first or last entry.